The WebLogin form exposes its login result through the misspelled public properties `Sucess` and `SucessUrl`. Every caller that checks whether a sign-in worked has to repeat the typo. The properties should be spelled correctly so the form reads cleanly and matches the rest of the code.

WebLogin navigates to a URL. On each DocumentCompleted it checks whether the browser's URL contains `_successPart`. The first time it does, the form sets `Sucess`, records `SucessUrl` and `UserCookies`, and closes. Later completions return early because `Sucess` is already true. The logic is sound. Only the two public names are misspelled, and that spelling leaks into every caller. I'll rename them to `Success` and `SuccessUrl` and keep the private setters and the early-return guard as they are, so behaviour does not change.

Because these are public properties, renaming them breaks callers until they are updated too. That covers the OneDrive binding path, which reads both names to pull the `code` from the query, the Baidu login tool, and the main form's user-not-found path. In the main form I'll also rename the local `user_login` to `login`. I'll still need to search the rest of the project for any other use of the old names, and the other typo fixes being made alongside, such as `_prefixe` in HttpServer, are purely cosmetic. A test, if any, should pin that a URL containing the success part sets `Success` and `SuccessUrl` exactly once.